When the tool runs outside Windows, ReadConfigFile appends a backslash to the configured GPG path, so file names joined onto it form paths that do not work there. The GPG folder should end with the platform's own separator, so the tests and non-Windows runs can find GPG.

ReadConfigFile loads DatabaseFile, DBPassword and GPGPath from app settings. It then checks GPGPath with EndsWith(@"\") and, if that fails, appends a backslash. Callers append file names straight onto GPGPath. On Linux a configured path such as "../../../stubs/gpg/" does not end in a backslash, so it becomes that path with a stray backslash, and every file name built from it is wrong. The cause is the hard-coded Windows separator. I'll test for and append Path.DirectorySeparatorChar instead. On Windows this behaves as before. Elsewhere the check uses the platform's own separator. The doc comment also has to stop saying "backslash". I need to make sure System.IO is imported in this file.

There is one edge case. A path that ends in the other platform's separator gets this platform's separator appended. I'm not adding handling for AltDirectorySeparatorChar in this change. A test should run ReadConfigFile in a fresh working folder and check that GPGPath comes back as "../../../stubs/gpg/", with no extra separator. It should also check that a folder without the database still throws "Database file not found."